The keypad page for firmware 5.0 in IxraVex has no test coverage. Nothing checks that a keypad on the bus can be opened from its tree node, that the page shows its type, or that a description and a function-key macro chosen in the combos survive a save and reopen. The keypad type combo also seems to come up without its choices, so the type cannot be shown. I want the keypad type to show correctly for a present keypad, and I want a test proving its description and first function key's macro are saved and read back.

The test helper that builds a new solution mirrors FormMain.nuovoCliente. It initialises RAM for the chosen release and marks one siren present with ram.DevPresenti.Sirene = 1, but it marks no keypads. So the keypads node probably has no child to open. I'll set Tastiere = 1 in the same place and update the comment, so the bus holds keypad 1 as well as siren 1. The siren tests shouldn't be affected, but they're worth rerunning.

On the form side, ucTipoTastiera is built in the designer code with its size and a ValueChanged handler, and I can't find any items added to it there. A new keypad's type is 0, and with no item for that value the combo can't display it, so the page looks broken. I'll add the two entries, 0 for the plain keypad and 1 for touch, in the designer. That way they exist before any value is set and before the handler runs. Filling them at runtime in the load code would also work, but then ValueChanged could fire against an empty list, so the designer is the better place.

The new test follows the pattern of the SmartLan one. It builds a release 5 solution and opens Living_Tastiere through frm.chiavi[frm.idTASTIERE] plus "$0". It asserts the type combo's value is 0, types "INGRESSO" into tbDescr, sets ucmacro1 to index 3, then saves and reopens. It should check that Descrizioni.tastiere[0].descrizione, trimmed, is "INGRESSO", that tastiere[0].tasti_funzione[0].tipo is 3, and that no messages were raised. This assumes the macro index maps directly to tipo. If the combo is sorted or offset, that assertion will show it.